Nothing checks that going back works when the same screen sits in the navigation history more than once. A history lookup keyed by screen could jump to the wrong entry. Back should always return to the screen left most recently, and each further back to the one left before it.

The title screen tests already drive navigation through Gui.ShowScreen and Gui.BackScreen and check the result with Gui.IsCurrentScreen. None of them builds a history where a screen repeats. How the history is stored still needs a look. If it is a plain stack, this case is probably fine. If any part of going back searches for a screen, or removes entries by identity instead of by position, a repeated screen could pop the wrong entry or skip several steps. Since no production code changes here, the job is to pin the behaviour down with a test, not to change it.

The test starts the main menu the same way the nearby tests do, by setting BrisaZoMainMenu.brisaZoAction to OpenTitleMenu and calling StartMainMenu. It then shows BlackScreen, TitleScreen and BlackScreen again, each with false as the last argument. That order puts TitleScreen in the history twice. The first BackScreen must land on TitleScrn, the screen left last. The second must land on BlackScrn, which is the earlier entry of a screen that was also the current one. Checking both steps makes sure the history is walked in order and not short-cut to the first match.